Delivery locations can currently be saved with a name that another delivery location in the same company already uses. Users then see two or more identical entries in pick lists and cannot tell which one they are choosing, and anything that looks a location up by name becomes ambiguous. When a delivery location is added, or an existing one is edited, a name that clashes with another location of the same company should be rejected. The user should get a clear, localized message explaining why. The same rule applies to charge-to codes, groups and taxes.

Today the delivery location's insert and update paths check permissions, returning ValidationResult.NoPermissions when they fail, and then go straight into a transaction context. Nothing checks whether another row in the same company already has the same Name, so duplicates reach the database unchallenged. The class already loads itself through named filters. Each Filter enum member maps to a filter-name constant and a set of key/value parameters, for example ByGuidAndCompanyGuid with Guid and CompanyGuid. That gives me an obvious way to look for a clash.

I'll add a ByNameAndCompany filter, numbered 8 to follow the explicitly numbered members. It takes Name and CompanyId and goes through the same args-length guard as the other two-argument filters. A private CheckUniqueness method builds a DeliveryLocation with that filter, calls Load, and treats a match as a conflict only when the loaded Id differs from this object's Id. Without that Id comparison, saving an unchanged record on update would collide with itself. On a conflict the method adds the localized "DeliveryLocation_NameNotUnique_Message" from the "Admin" resources and returns ValidationResult.NameNotUnique. Both insert and update call it after the permission check and before the transaction opens, so a rejected save never starts one.

I prefer this to relying only on a unique index. An index would surface as a generic caught exception and ValidationResult.Error, not as a message the user understands. The check-then-write sequence does leave a window where two concurrent saves can both pass. A database constraint would still be worth considering, but it is outside this class. Charge-to and tax get the same company-scoped pattern; tax compares Code rather than Name. Group checks by name across the whole installation, not per company.

Other pieces have to exist for this to work. The data layer needs a "ByNameAndCompany" query that accepts Name and CompanyId. NameNotUnique must be a member of ValidationResult, and the resource string must be added. Whether name matching is case- or whitespace-sensitive depends on that query and needs a look. I also need to check what Load returns when more than one row already matches, because existing data may already contain duplicates. Tests should cover these cases: inserting a duplicate name in the same company is rejected with NameNotUnique and the message; the same name in a different company is allowed; updating a record without renaming it succeeds; and renaming onto a sibling's name fails.